In this bullet file, several local variables have names that say something other than what they hold. A vector handed to each new bullet's set_obj is called POS, though it is not a position. The variable that picks a bullet's ring is called id_num, as is the float that sums contact damage in the hit check. The ring spacing is called scroll. Anyone tuning the gathering rings or bullet damage has to trace each value to learn what it means. Please give them accurate names, and make sure gameplay stays exactly the same.

The spawn routine builds a Vector3 called POS from a random Z value, then multiplies it by zero. It passes it to set_obj right after the rotation vector rot and before the colour. That slot is probably a per-frame rotation, not a location, so POS is misleading, especially next to P, which really is the spawn point. I want to call it spin. The random draw and the multiply-by-zero both stay. Removing the rnd.NextDouble() call would shift every later random number and change behaviour, so I leave the vector's value exactly as it is.

In the gathering code, id_num is set from count. It is 0 for the centre bullet, 1 below 21, 2 below 41, and 3 otherwise. Nothing about it is an ID; it is the ring index. It drives the ring centre offset, 10 - 2 * id_num on Y, and the ring radius. Next to pos_ID, ID_timer and shot_ID_count, the name suggests it indexes those arrays, which it does not. I will rename it ring_num. The float scroll, 0.5 and scaled by 2.5 on hard, is the distance between rings, not a scroll speed, so ring_gap fits. The comment that names one of these variables must change with it: the one giving ring radius as ring_num times 0.5 or 1.25. Otherwise the comments point at names that no longer exist.

Further down, the hit check declares a second, unrelated float id_num. It adds get_damage() from each bullet it touches, in both the branch that destroys the bullet and the general path. The result is returned if positive, otherwise 0. The shared name with the ring index makes the two sections look linked when they are not. I will call it damage and reword the comment above the final return to match.

I am renaming only, not restructuring. The damage > 0 check followed by return 0 is redundant-looking, and the for loop over a single iteration around the spawn looks odd. Touching either risks a behaviour change in code I am only trying to make readable, so both stay. Comparisons, bounds, the count thresholds, the i-- after void_obj, and the clamp of gameObjectCount to targetObjectCount all keep their exact form.

Each name is local to its method, so nothing outside this file reads them. The set_obj signatures are untouched, and callers pass the same values in the same order. Other files in the project get the same kind of cleanup at the same time, such as pow becoming velocity and eff becoming damage. Those are separate local renames and do not depend on these. I should still search this file for any other use of the old names, in case one appears in a branch I have not read closely, and confirm the new names do not shadow a field or clash with an existing local in the same scope.

There is nothing new to assert, so a test should pin down sameness. With a fixed random seed, spawning and gathering bullets should give the same positions for each ring on normal and hard. The hit check should return the same summed damage for the same bullet layout, including zero when nothing is touched. A build that compiles cleanly and matches before-and-after snapshots of those values is enough.